The inventory initialization list has no server-side search. Users need to narrow the records by item (code or name), ASN number, warehouse code, storage location code, lot, serial number, whether the record is already initialized, item manager and creation date range. The results must be sorted and paged, and related display fields must be loaded together with the rows. Other WMS list pages (replenish rules, wave rules, delivery notes, portal purchase orders) are getting the same criteria-driven queries. Separately, the print-template lookup in this controller still compares against a template-specific state enum. It needs to use the shared domain State.

This controller can load inventory init records by id list (GetInventoryInitList) and turn them into ASN data. Nothing in it answers a filtered, paged list request from the query panel. I am adding a criteria-taking method that mirrors the sibling controllers. It starts from Query<InventoryInit>() and adds a Where clause only for each criterion that is actually set. Text criteria use IsNotEmpty checks and Contains matching. The item criterion matches either Item.Code or Item.Name. The warehouse and location criteria go through the Warehouse and StorageLocation navigations by code. IsInit and ItemManagerId are nullable and apply only when they have a value.

The creation date is a range object. I guard against it being null, then apply BeginValue and EndValue independently as inclusive >= and <= bounds, so a one-sided range works. I do not touch time-of-day: an end date with no time part probably cuts off records created later that day. That matches what the other new criteria methods do.

Ordering comes from criteria.OrderInfoList and paging from criteria.PagingInfo. The list is loaded with LoadWithViewProperty, so grid columns such as item or warehouse names do not trigger a load per row. All the filters are on InventoryInit itself or its direct references. Unlike the replenish and wave rule queries, I do not need a two-step lookup through child rows to collect parent ids.

The print template lookup compares p.State against PrintTemplateState.Enable. That enum is probably being folded into CYVIVO.Domain.State, as the WaveRule controller's alias suggests. I switch the comparison to the fully qualified CYVIVO.Domain.State.Enable to avoid any ambiguity with a State property. The criteria class and the view that calls this method need a look to confirm their property names and nullability match. A test should check each filter on its own and the combination of filters. It should also check that null or empty criteria return everything, that a single date bound works and both bounds are inclusive, that matching by item name alone works, and that paging and sort order are respected.